The collapsible panel's close button can sit in the wrong spot after font scaling, because the header is laid out only on resize. The test only sets PriorAlphaClosed, so it would miss this. It should also check the button sits at the panel's right edge and that clicking it collapses the panel.

The panel control lays out its header in LayoutHeader, and today that runs only from OnResize. When font scaling moves the close button after that, the button can end up away from the right edge of the header. I am moving the call to OnLayout, after base.OnLayout, so the header is placed after the base layout has run, including any scaling. The existing test goes around the real UI by setting view.PriorAlphaClosed directly, so it cannot catch a close button that is misplaced or not wired up.

In the test I look up the button named "btClose" in rdpCustom with ViewTestHelper.Find. I assert that its Right equals rdpCustom.Width, and that the close button in rdpCovariates sits at that panel's Width too. That covers more than one instance. Then I call PerformClick instead of setting the property. The assertions that follow stay as they are: the view's height and rdpCovariates.Top shrink by iShrink, and viewMeans is hidden. These now show that a real click collapses the panel.